This controllers view-model file still imports the Configuration.Interfaces namespace and Sympholight.ExternalDataExchange.ViewModel, though nothing in it seems to use them. That adds noise and suggests dependencies that probably do not exist. The unused imports should go, so the file's real dependencies are clear.

The file lists a block of using directives before the Sympholight.SetupTab.ProjectSetupTree.Controllers.ViewModel namespace. Two of them look unused: Torverex.Devices.Contracts.Internal.Configuration.Interfaces and Sympholight.ExternalDataExchange.ViewModel. The other view-model and property-editor files I am cleaning in the same pass have the same kind of leftover imports. Those leftovers suggest the files rely on the ExternalDataExchange project or the configuration interfaces. I want only the imports that are actually used to remain.

I drop just those two and leave the rest, such as Configuration, Attributes, Descriptors, the Modbus topology, Modbus configs and the Commands namespaces. I keep those because types from them are probably still referenced below. If a type does resolve through one of the removed namespaces, for example an extension method or an interface from Configuration.Interfaces, the build will fail, so a compile is the check. There is no behaviour to test. A clean build with no new warnings, and unchanged behaviour in the controllers tree, is what should hold.